Animations are tied to the skeleton they were made for. We want clips that any skeleton with the standard humanoid bones can play. That needs one master bone list, and today the outfit code keeps its rig bone names private, so other code can't share them.

Outfit keeps RigNames, the 22 standard rig bones from HIPSBONE through the spine, neck and head, both arms, and both legs to RIGHTTOEBASE, as a private static readonly array. The new humanoid code needs that same list, in that same order, for its master bones. Its ParentOf table indexes the bones by position, with index 0 the hips. The tidiest way to get that is to make RigNames internal and have Humanoid.Bones point at it, rather than copying the names into a second array. A copy could drift, and then mapping a skeleton against the outfit would quietly go wrong.

Widening to internal keeps the array inside the assembly. Being readonly only fixes the reference, though. Callers can still write into the elements, so nobody should change them. Internal also looks enough for tests in a separate project, but only if internals are visible to that project, and I still need to check that. A test should check that Humanoid.Bones has as many entries as ParentOf and that its first entry is HIPSBONE.